The message monitor's "Copy" context menu does nothing today, so selected frames cannot be pasted into a report or bug note. Copy should put the selected rows' text on the clipboard, one per line. Also, after sending a write-address frame, the follow-up that is meant to happen later never happens. And the project frame on the main window stays empty when it should show the project page.

MenuItem_Copy_Click has an empty body, so the menu entry is dead. Each selected item in dataGrid_报文监视 is a Class_IX报文, and that type already has To_String, which is probably the same text the grid shows. I plan to walk SelectedItems, append each string as its own line with a StringBuilder, and call Clipboard.SetText. I prefer this over DataGrid's built-in copy, which only gives the bound columns in tab layout. SelectedItems keeps the order in which rows were selected, not their grid order; that is acceptable for now. With nothing selected the result is an empty string. Clipboard.SetText can throw if another process holds the clipboard. The startup handler for unhandled exceptions will at least record that, but I still need to check whether a local catch would be better.

In both write-address branches, the code sends the frame through 发送报文到串口 and stores e1 = e, but nothing starts the timer that uses e1. So the deferred step never runs. I'll call timer.Start() right after e1 is assigned in each branch. I still need to confirm the tick handler stops the timer, so it does not fire again and again. Separately, Frame_工程 should get Global.mPage_工程, the same way the motor and property frames get theirs. A test should check that the clipboard text matches To_String for each selected row, and that the timer is running after a write-address send.